Direction values are spelled differently from one decoder implementation to the next. Seen together, the code uses TowardsFront/TowardsBack, Forwards/Backwards, Forward/Reverse, onlyForwards/onlyBackwards and forward/reverse for the same concept. One consistent forward/backward naming is wanted so that direction mappings read the same in every decoder and maintainers stop guessing which spelling applies where.

In this file, the direction of a complex mapping line is taken from two configuration variables, DirectionForwardConfigurationVariable and DirectionBackwardConfigurationVariable. Each uses Value, falling back to DefaultValue, and sets eDirections.TowardsFront or eDirections.TowardsBack when the result equals 1. The comments say the checks are ordered so that a later assignment wins. That ordering is behaviour, so I keep it exactly as it is and only change the member names to Forward and Backward.

The rest of the project uses its own spellings, such as Forwards/Backwards, Reverse, onlyForwards/onlyBackwards and lowercase forward/reverse. Every one of those call sites has to move to the same Forward/Backward pair along with the enum itself. Keeping the old names as aliases would leave the inconsistency in place, so I don't. Some names are built from Direction.ToString(), so the generated mapping names probably change text, and anything that persists or compares them needs a look. A test should pin down that forward=1 and backward=1 each produce the expected direction, and that the resolution when both are set is unchanged.